Several problems in the variable-edit window (ASP_VEDT) show up under Mono. The user cannot type into the value column of the variables grid. A left click on the heading row of the size table acts as if a row were chosen. When a variable has no column in the table, such as the length, choosing a table row goes wrong and the other values are not kept. A right click on the table heading must still open the table's menu. Typed values must reach aspal.ret and be shown again the next time the window opens. The tests should hold all of this in place.

The first problem is the variables grid, Vedt_NowFGrid. Its value column is set up with only a width and a heading, and Vedt_PDF_Read then opens the cells that should be editable. On Mono a cell stays read-only while its column is read-only, whatever the cell's own flag says, so BeginEdit on one of those cells fails and a typed value never lands. I will clear the column's ReadOnly flag once, right before Vedt_PDF_Read runs. That leaves the per-cell flags in charge of which cells can be edited. I prefer this to opening cells one by one, because the cell-by-cell choice already lives in Vedt_PDF_Read.

In the table's mouse handler, the left-button branch hides CurEdit and goes on to treat the click as choosing a row. A click on the heading row has a row index below zero, so I will run that branch only when CurRow >= 0. A heading click on Mono can also sort the generated columns and reorder the size rows, so every column gets DataGridViewColumnSortMode.NotSortable right after ColumnCount is set. The right-button path stays as it is, so a right click on the heading should still show Vedt_FlexMenu. I will pin that down rather than assume it.

The lookup that follows a row choice calls FindFirst on Val1 for the chosen row. It then loops, comparing Rset.Fields[RBuff[NowRow]] with the current value in the variables grid. For a variable with no table column, such as the length, RBuff[NowRow] is probably 0. The loop would then read an unrelated field and fail or change things it should not. I will stop the loop when RBuff[NowRow] is not positive, so that variable keeps its own value.

The tests need to match what a user does. One test starts an edit on row 2 of the value column, which now has to succeed, and types 4.5. It then moves the current cell away to commit the edit and clicks the table heading row. It checks that aspal.ret carries 4.5 and that reopening the window still shows 4.5 next to the table value set through SmbTbl1. The length test first chooses table row 2, then reopens in mode 4 with AspDist 12.5. It checks the whole value column, 130, 230 and 12.5, so the values taken from the table survive. The last test right-clicks the heading of the new table, checks that Vedt_FlexMenu is visible, and closes it before going on.